The flight details screen keeps its "Updated ..." polling loop running forever, even after the screen is closed, so dead screens keep waking up. When a flight has no substatus, an empty substatus label still takes up space. The loop should stop when the screen finishes, and the empty label should be hidden.

CheckLastRefreshElapsedTime is an async void loop that awaits Task.Delay(500) and rewrites the "Updated ..." label from _lastRefresh inside a while (true). Nothing ever stops it. After the activity is finished it keeps waking every half second and touching views that are gone. The smallest fix is to loop on !IsFinishing, so the loop runs one more delay and label rewrite at most and then exits. The same pattern is going into the other screens' polling loops, so this stays consistent. A CancellationToken tied to OnDestroy would be tighter, but none of these loops use one. The doc comment needs rewording so it no longer says the loop never exits.

Separately, the method that fills in the header sets _lblFlightSubstatus.Text, but when SubStatus is empty the label still occupies layout space. I'll set its Visibility to Gone when string.IsNullOrEmpty(SubStatus) and Visible otherwise. It has to switch back both ways because the same flight can gain or lose a substatus between refreshes. A test should cover a null substatus, an empty one, and one with text.